The design-time calendar theme editor no longer builds against the current library layout. It still uses the old locations of several types: the tooltip gradient enum, the format-string picker, and the designer localization strings. It also reaches the runtime localization strings through a partial namespace path. While this form is broken, the calendar's Custom visual style cannot be edited in the designer. I want the editor to compile again and to behave as before. The tooltip gradient list should still show and keep the right selection, the Weekend label should still appear, and only System-style themes should be counted and exported.

The calendar theme form names types by namespaces that have since moved. It builds the tooltip list from `C1.Win.C1SuperTooltip.BackgroundGradient`, and it creates `_cmbMonthFormat` as a `C1.Win.MisaVia.Design.Forms.FormatStringPicker`. It uses `DesignStrings` with no import that clearly resolves it. The Weekend label comes from `MisaVia.Localization.Strings.RecurrenceFormStrings`, which is a relative path whose meaning depends on the enclosing `C1.Win.MisaVia.Design.Forms` namespace. The sibling schedule theme form is moving the same types to `C1.Win.SuperTooltip` and `C1.Win.MisaVia.Design.FormatStringPicker`, so this form has to follow.

The tooltip gradient needs the most care. The constructor fills `_cmbTooltips` with the first seven enum values, boxed. `InitCurrentTheme` then selects the current value by casting `Theme.ToolTipBackgroundGradient` to that enum type, and the selection handler casts `SelectedItem` back. `SelectedItem` matching depends on boxed equality, so all three places must name the same type. If I change only one, the current theme is not preselected, or the handler throws on an invalid cast. I move all three to `C1.Win.SuperTooltip.BackgroundGradient` together. The theme's own property is probably already typed that way, which is why the old cast is wrong, but I should check.

I fix `DesignStrings` with a single alias to `C1.Win.MisaVia.Localization.DesignStrings` rather than a broad using directive. A broad import could bring in names that clash with the UI namespace this file already imports. The alias fixes every `DesignStrings.VisualStyle.*` and node label at once. I fully qualify the three Weekend references as `C1.Win.MisaVia.Localization.Strings`. That avoids any chance of `MisaVia` binding to some other namespace or type during lookup, such as the `C1.MisaVia` namespace the schedule form imports.

Three loops walk a snapshot of `UI.CalendarTheme.Themes.ToList()` with `var`: filling the theme combo, `SaveThemes`, and `IsCustomThemePresent`. I spell the element type as `UI.CalendarTheme`, as the schedule form does with `ScheduleTheme`. The element type of `Themes` is probably not exactly `CalendarTheme`, so `var` would give a type whose `VisualStyle` may not compare cleanly against `VisualStyle.System`. An explicit foreach type adds a cast for each element. If the registry ever held a non-calendar theme, that cast would throw rather than skip the item, so I should confirm the registry only holds calendar themes. The filter stays the same in all three loops: only `VisualStyle.System` themes are listed as custom, counted as present, or exported, and built-in themes are never written to the file. `SaveThemes` still collects into a `List<UI.CalendarTheme>`, so the explicit loop type also matches that list.

Other places need the same treatment. The schedule theme form also needs its FormatStringPicker fields and tooltip cast updated. The other theme form's gradient handler needs updating too. The style editor that opens this form now compares against `C1.Win.MisaVia.VisualStyle` rather than `UI.VisualStyle`. A file's stale usings for `Design.UI` and `Localization.Design` go, as do the schedule form's usings for `Triggers` and `Theming`. The schedule form's launch is being compiled out behind `SCHEDULE_THEME_FORM`, but the calendar form is still opened, so this file must build on its own. I still need to check what the `VisualStyle` used unqualified here resolves to once those usings change.

The first check is that the designer assembly builds. Beyond that, tests should open the calendar editor on a theme with a non-default gradient and confirm that `_cmbTooltips` preselects it. Changing the selection should write the same value back to the theme. The Days node should show the Weekend label, and selecting it should load `Theme.DayWeekend` into the preview. With one System-style theme registered, the editor should report a custom theme as present, and the saved file should contain exactly that theme and no built-in ones.